In ProjectSetup, filling the grids when the form loads or refreshes triggers the grid change handlers. Those handlers treat the new rows as user edits, so freshly loaded grids show changed styling, such as red cells, when no one has edited anything. Loading should leave grids looking unedited.

The pattern across the ProjectSetup grid-refresh routines is to set DoneInitializing to False, call Rows.Clear, and set it back to True at once. The rows are then added with the guard already lifted. Any CellValueChanged or CellEnter handler that checks DoneInitializing therefore runs during population and marks cells as edited. Mono's grid raises CellValueChanged for Rows.Add, and a shown grid fires CellEnter, so loaded grids come up coloured. In this file's initialization routine the flag is set to True early, before the later work, which probably includes loading templates through Excel.

The fix is to move the reset later in each routine, after the row-adding loops. Here that means after the Excel Try/Catch, so the flag is restored even when Excel fails. A general suppression of events was possible, but the existing flag already expresses the intent. In routines that end in a Try/Catch, placing the reset after End Try keeps it from being skipped by an exception. The other refresh routines need the same treatment: RefreshCurrentSheetsLists, RefreshProjectViewsLists, the view filter, and the level-views setup.

Tests should edit loaded grids directly and no longer clear ForeColor first, so the Loaded helper can go. A host-driven test with visible grids should also confirm that CellEnter during filling leaves the cells unmarked.